The form-post path still calls into System.Web to URL-encode the posted value. The service is meant to run on a runtime without System.Web, so this call keeps it from building or running there. Form posts should encode values without that dependency and behave as before.

When strParameterName is not empty, the form-post routine wraps strData as name=value and encodes the value with System.Web.HttpUtility.UrlEncode. The field-encoding routine above it already uses System.Net.WebUtility.UrlEncode for each field value. That one System.Web call is the last thing tying this file to that assembly. I'll switch it to WebUtility.UrlEncode. While I'm there I'll drop the full System.Net qualifier in the other call, since WebClient is already used unqualified here, so System.Net is probably imported. I'd rather not write my own encoder when the framework one already covers this.

The two encoders differ slightly. Both turn a space into '+', but WebUtility writes uppercase hex escapes where HttpUtility writes lowercase. Receiving servers should decode either form, but the lead endpoints are worth a quick look. The project's System.Web reference probably needs removing too. A test should check that a value containing a space and an ampersand posts as name=a+b%26c.